Drop the AI's ability to play a simulation on past the end of the current turn before scoring plays. The example AI should always score after one finished turn, and simulations should stop at a turn's end. This keeps them confined to the current turn and easier to reason about.

Right now the example AI has a public TurnsToFinish field that GetNumberOfTurnsToFinishBeforeScoringPlays returns, while targeting is already fixed at 1. For a count above one to mean anything, the simulation injector gets turn phases through GameBinder.AddTurnStructure. The action loop then resolves an EndOfTurnBlockingEffect and reprocesses effects while TurnsFinished is below NumTurnsToFinish. I am taking out the whole path rather than only pinning the field. If I leave the turn structure and the resolve branch in place, they become dead but still reachable if some other configuration returns more than one. So the example returns 1 directly and the field goes away.

Elsewhere, the AddTurnStructure call and its now-unused Application using go. The resolve branch in the finished-turn check goes too, and the comment there should say that whichever effect is on top, a loss or an end of turn, stays put, so the counter climbs once per update until the limit. The Drummer/Brute test relies on TurnsToFinish = 2, so it has to go. The random-side game should still reach a winner. A useful check is that a simulation's end of turn is counted but never resolved.